DbCapture Server settings are read from inconsistent registry paths. Some code uses a "SampleVendor" vendor key, other code uses "Version One". Because of this, settings written under the product's actual vendor key, ElviRa, are ignored. Every lookup should use the ElviRa DbCapture Server keys, including Default and Database.

DataMaint keeps two constants, REGSERVERDEFAULT and REGSERVERDATABASE. They point at HKEY_LOCAL_MACHINE\SOFTWARE\SampleVendor\DbCapture Server\Default and \Database. Other classes hardcode a third spelling, "Version One", for the same Default key: SetQueueDir's lookups of QueueDir and QueueRemoteDir, and both QueueTable2250 checks in the queue-table SQL code. Settings installed under the ElviRa vendor key are therefore never found. The lookups fall back to their defaults, such as an empty queue directory or "0" for QueueTable2250, and fail without any error.

The smallest consistent fix is to change the vendor segment to ElviRa in the DataMaint constants and in each hardcoded literal. I'll keep the rest of the path and the value names as they are. Routing every caller through one shared constant would be cleaner, but that crosses class boundaries, and those call sites use their own literals, so I'll keep this change narrow. Any remaining "SampleVendor" or "Version One" strings elsewhere in the project still need a search. A test should seed ElviRa keys and check that QueueDir, QueueTable2250 and the Database-key values are read back.